The UI code in the Com.Quavilor.TV.ArtApp.UI namespace reaches data-layer types through the short `ArtDataManagement` prefix. That prefix needs to go: every reference should name the data-management types by their full Com.Quavilor.TV.ArtApp.DataManagement namespace, so the UI code resolves and builds consistently across the views.

Today ArtGridItem declares its cached `content` field and the `ContentInfo` property as `ArtDataManagement.Content`. The lazy getter calls `ArtDataManagement.DataAPI.GetContentItem(out content, ContentID)` whenever the cache is null, so a null result is retried on the next read. The other UI views use the same `ArtDataManagement.` prefix for `Category`, `DownloadManager`, and `ContentDefine.ContentType`. The data types are meant to be reached under Com.Quavilor.TV.ArtApp.DataManagement. I am not sure how `ArtDataManagement` itself resolves today, whether through an alias or a separate namespace, and I still need to check that across the project.

I'll write out the fully qualified namespace at each use instead of adding a `using` directive. A `using` for DataManagement could make `Content` or `Category` clash with same-named types in the UI or Tizen.NUI namespaces. The lazy-load and retry-on-null behaviour stays exactly as it is. Every other file with the old prefix has to change too, including ContentDetailView and the grid and thumbnail helpers. The check here is mainly that the project builds, plus a test confirming `ContentInfo` still returns the looked-up content.